Two behaviours in the app need to be reliable and checked. First, a contact's page should show the person's photo, loaded from the server's files, alongside their name, job title and email. Second, a deep link to a comment that the server does not have, such as comment 99 on content 3, should still open that content's page ("The canteen reopens") rather than leaving the user stranded. Links can outlive the comments they point to, so the app should degrade gracefully. Both outcomes need test coverage so they do not quietly regress.

The contact test already checks that ContactPage shows "Bob Okafor", "Engineer" and the email entry in `screens[^6]`, but nothing checks the photo. I will assert that the same screen has an image line pointing at `bob.png` under the server's `/files/` path. The test server listens on a local address whose port changes between runs, so a plain Contains won't work. I'll use `Assert.Matches` with `\d+` for the port and anchor the match on the trailing newline so it hits the whole image line. Whatever renders the contact and serves that file probably needs a look to make sure the photo is actually fetched from there.

For the reply-link test, the current run pushes `1/Comment/2`, then sends an empty step, and checks the last three screens. I want the same session to also cover a link whose comment doesn't exist, so I'll add a second push for `3/Comment/99` to the end of that run. That shifts every existing index back by one. The "View 1 Reply" check moves from `^3` to `^4`, and the thread assertions move from `^1` to `^2`. The new last screen should start with AppDetailsPage titled "The canteen reopens". That content appears in the notices list elsewhere, so the server probably has it while comment 99 is missing.

Reusing the signed-in run keeps the test cheap. The `beforeSignIn` run is left alone because its steps don't change. The app side probably needs a fallback so that when the comment lookup finds nothing, it opens the content itself instead of failing. That code still needs checking. The test only pins down where the user lands, not how the app gets there.